In the image pool code, several local variables and fields have misspelled or misleading names: bEmbedd, _bEnableOnlyEmdedRadioButton, a stream called memStreamFilePath, a joined file list called stFilter, betaEx, and tmp. These names make the code harder to read and maintain. They should be renamed to clear, correctly spelled names, with no change in behavior.

In the link-type handler, the dialog's Embedded value is stored in a local named bEmbedd. That local is then passed, together with bFrozen, to ChangeImagePoolItemLinkTypeAction. The misspelling is only cosmetic, but it sits beside other poor names in the same area. ExternalFileDialog has a field _bEnableOnlyEmdedRadioButton that backs IsInLibrary. Its Validate and properties-button code holds a file stream in a variable called memStreamFilePath and names the exception betaEx. The browse handler builds the '|'-joined file list in stFilter, and the drawing code keeps the resolved path in tmp.

I rename bEmbedd to bEmbedded. Because it is a method local, the only other place to change is the constructor call just below it. The other renames follow the same pattern and stay inside each file, so the public members IsInLibrary, Frozen and Embedded keep their names. I am not renaming those public members. Callers probably depend on them, and this is meant to be a readability cleanup only. A build plus the existing link-type and dialog tests should show that nothing changed.